Forms throughout the project refer to the custom controls by short names inside a `ctrl` namespace, such as `ctrl.frm`, `ctrl.noti` and `ctrl.btn`. The controls are currently top-level classes under other names, so those references don't resolve. The titled panel, along with its sibling controls, should be reachable under the names the forms expect.

Right now this file declares `TitledPanel` at the top level, together with its designer `frmControlDesigner`. The designer's `Initialize` casts the component to `TitledPanel` and makes the inner panel a design surface. The forms expect `ctrl.frm` instead. Renaming the class to `frm` and wrapping the file in `Namespace Global.ctrl` fixes that. I use `Global.` so the namespace sits at the root regardless of the project's root namespace. The same approach applies to the notification panel (`noti`) and the colour button (`btn`) in their own files.

Both classes in this file move into the namespace. That means `frmControlDesigner` becomes `ctrl.frmControlDesigner`. The `Designer(GetType(frmControlDesigner))` attribute still resolves because both classes sit in the same namespace. The `DirectCast` in `Initialize` has to name `frm`, or it won't compile.

Anything that still says `TitledPanel` needs a look, probably the designer files in particular. A test should confirm that a form declaring a `ctrl.frm` builds. It should also check that controls dropped on it in the designer still land in `pnlContainer`.